Converting a disk to Parallels, Bochs (growing or sparse), raw image or QEMU qcow does nothing useful today. The compatibility checks always report unsupported, and the converters always return failure. Users who pick these target formats in the wizard cannot produce an image. These formats should be checked properly and written out like the VHD and VirtualBox targets already are.

In this file, CheckCompatibilityConversion, CheckIncDecConversion, CheckResizable and CheckCompressible are one-line stubs that return -1. ConvertToParallels, ConvertToBochs, ConvertToRawImage and ConvertToQemuQcow just return StatusFailed. The real checks sit nearby: CheckWholeGeometry bounded by MaximumVhdSectors, and CheckAdapterConversion, which the VirtualBox check uses. There is also a routine that writes every sector in order to a plain file. Filling in the stubs here would make this file large. Because Module is a partial class, I'm moving these members into their own format files and deleting the stubs, so each name is defined in only one place.

The Parallels and Bochs checks need whole cylinders under their own sector limit. The qcow check only needs 512-byte sectors, so it reuses CheckAdapterConversion. Edge cases are runs of all-zero sectors, which should be skipped in growing images, and the Parallels old/new header choice set by option bit 2. Qcow's encrypted mode needs the 16-byte key. The raw converter still needs a check to confirm it moved over too. Tests should cover each checker's result on odd geometry and round-trip the headers. The wizard's file-name browse filter should match the format, for example *.qcow.